Sync only runs one way today: it brings Google Calendar events onto the device, but appointments created on the device never reach Google. Changes made on the device to an appointment that came from Google are not sent back either; the download pass just leaves them unsaved. The sync should carry the device's own new appointments within the sync window, and its edits to already-synced ones, up to Google. The next download must then update those items rather than duplicate them. Separately, the Options menu should have a "Hide" entry so the window can be put away without exiting.

The form already drives a download from Google through _gMobileSync. Each appointment it writes carries custom properties: GmsWritten marks it as synced, GmsSelfUri points at its Google entry, and GmsGoogleChecksum and GmsLocalChecksum record what the appointment looked like. GMobileSync.CompareChecksumEquality tells whether the appointment still matches a stored checksum. So the data needed to tell device-made appointments and device edits apart is already stored. Nothing uses it to push anything upward, and the download pass deliberately leaves a locally edited item alone rather than overwrite it.

I'll add an upload pass that walks the device's appointments. An appointment without GmsWritten is new. If its Start falls between now minus SyncPreviousDays and now plus SyncFutureDays, I build an entry with _gMobileSync.CreateEvent and insert it. I then set GmsWritten and GmsSelfUri on the appointment and add "itemId,entryId" to SynchronizedEvents, so the next download recognises it. A written appointment whose current state no longer matches GmsLocalChecksum counts as a device edit. For that case I look up its entry by SelfUri in the list the download just fetched, rather than querying Google again. I copy over the subject, body, times and location and call Update. In both cases I set both checksums to the fresh GenerateChecksum value, call appointment.Update and save, so the item looks just as it would after a clean download.

I copy the appointments into an ArrayList before looping. Writing custom properties and calling Update inside a live enumeration of _outlook.Appointments.Items is risky. The same counters and status text as the download keep the progress display consistent. I check _runThread between appointments so a cancel stops cleanly, never halfway through one insert.

Several edge cases come up. If the downloaded list is null, or an appointment has no local checksum, I skip the update branch entirely. An entry not found by SelfUri, probably deleted on Google, produces no call at all. New appointments outside the window are left alone, so old history isn't pushed. Recurrence is reset to null first and only rebuilt through CreateRecurrenceRule with the configured Timezone when the pattern isn't NoRecurrence. That way, turning a series into a single appointment clears it on Google. The organizer and author both use the configured Username. Outlook's reminders and attendees aren't carried, and that's acceptable for now.

I also need to find the sync routine and call this pass after the download, passing the entries it fetched. That call site still needs a look. For the menu, I declare mnuHide, create it in InitializeComponent, add it between Delete Events and Exit, and wire it to mnuHide_Click. I need to check that this handler exists and actually hides the form.

A test should pin down several things. A new in-window appointment is inserted exactly once, and a second sync neither duplicates it nor re-uploads it. An out-of-window new appointment is ignored. Editing a synced appointment on the device changes the Google entry, and both checksums end up equal afterwards. An untouched synced appointment causes no update. A recurring device appointment arrives with a recurrence rule. A cancel mid-pass stops before the next appointment.